The ribbon's button fields and handlers still carry designer defaults. The "文字脱敏设置" button is `button3`, wired to `Button3_Click`, and the "平铺样机设置" button is `button4`, wired to `Button4_Click`. The gradient button's handler, `ShowGradientAreas`, follows a different word order from the one we want. Reading the designer or the code-behind, you can't tell what these controls do without checking their labels. I'd like the buttons and handlers named for the feature each one opens, in one consistent scheme. The ribbon should look and behave exactly as it does today, with the same labels and order and each button opening the same window.

Right now the ribbon designer creates three buttons next to each other: `buttonGradient`, `button3` and `button4`. It adds them to `group1` in that order, sets their labels and names, and hooks their `Click` events to `ShowGradientAreas`, `Button3_Click` and `Button4_Click`. In the code-behind, those handlers open the `GradientAreas`, `Desensitization` and `RectangleGroup` forms with a non-modal `Show()`. The behaviour is fine. The trouble is that `button3` and `button4` are leftovers from dropping controls onto the designer, so nothing in the identifiers ties them to the desensitization or tiled-mockup features.

I'll name each field after the form it opens: `buttonDesensitization` and `buttonRectangleGroup`. The handlers get a noun-then-verb pattern: `DesensitizationShow`, `RectangleGroupShow`. `ShowGradientAreas` becomes `GradientAreasShow` to match, so every feature handler sorts next to the others and reads the same way. I could have kept verb-first and renamed the two generic handlers to `ShowDesensitization` and `ShowRectangleGroup`, which would have left the gradient one alone. I prefer putting the feature name first, because that groups handlers by what they open. I'll keep the `Name` property in step with the field name, as `buttonGradient` already does, so the ribbon's internal control IDs stay readable too.

The edits span both halves of the partial class, and they have to stay in sync. In the designer, the constructor calls, the `group1.Items.Add` calls, the property block with its comment header, the event wiring and the `internal` field declarations all change. In the code-behind, the three method signatures change. If anything still refers to `button3`, `button4`, `Button3_Click`, `Button4_Click` or `ShowGradientAreas`, the build breaks, so I'll search the solution for other references. Code that toggles enablement or visibility from elsewhere would be the likely place. The label strings and the position of these buttons in `group1` relative to `buttonPane`, `buttonReNew` and `buttonBulletRS` stay as they are. Users should see no difference.

While I'm in the code-behind, I'm also shortening the custom task pane's title from "OneKeyTools Plus" to "Plus". That one is visible to users and separate from the identifier cleanup, so it deserves a mention when this goes out.

There isn't much logic to test, but a ribbon smoke check should confirm three things. First, `group1` still lists the buttons in the same order with the same labels. Second, clicking each of the three buttons opens `GradientAreas`, `Desensitization` and `RectangleGroup` respectively, each non-modal. Third, the task pane opens with its new title. A clean build with no unresolved-identifier errors is the main guard against a missed reference.